Some chart options do not carry their own chart type. In the fan 180, horizontal hourglass, hourglass, standard pedigree, tree and vertical pedigree options, the chart type assigned in the constructor goes nowhere, so the stored type keeps its default. Separately, charts saved under the option-side names (descendant chart, fan chart, extended family chart, all-in-one descendant/ancestor chart) are not recognised when options are generated for them, so those charts cannot get options back. Each options object should record its real chart type, and every chart type name, whether from the Publish list or from saved options, should produce the matching options.

Each of these options classes sets ChartReportType in its constructor, but the assignment goes through the class's own override. That override's setter ignores writes. The getter probably still returns the right constant, so code that reads through the subclass sees the expected value. Anything that reads the base property's stored value, though, gets its default instead. That probably includes base-class logic or whatever persists options and charts. The constructor comment says most of these overridden setters ignore values and that the assignments are kept only to document defaults. For ChartReportType that is now a real defect, not just documentation.

I will write the type through base.ChartReportType in each affected constructor: Fan180, HorizontalHourglass, Hourglass, StandardPedigree, Tree and VerticalPedigree. Then the stored value and the overridden getter agree. I could make each setter accept its own constant, or have the base read a virtual. Either way each override changes and other callers could then write through the setters. Writing through base keeps the overrides read-only from outside and touches only the constructors. The other assignments, such as PrimaryOrientation and IncludeSiblingsOfRootNode, stay as they are, and I will update the comment so it explains why the chart type alone is written through base.

Saved charts carry the type name the options use, and that is not always the Publish list's AncestorChart_* name or the short name. GenerateChartOptions therefore also needs cases for DescendantChart, FanChart, ExtendedFamilyChart and AllInOneDescendantAncestorChart. Each maps to the same generator as its siblings; otherwise the switch falls through and result stays null. Its comment should say both naming families exist. I still need to check whether other switches over ChartReportType have the same gap. Tests should pin two things. First, each affected options class reports its own type through a BasicChartOptions reference and after whatever persistence round-trip applies. Second, each of the four option-side names yields non-null options of the right class, for both values of useFactorySettings.